Player scripts compare against raw magic numbers. The magnet trigger checks layer 14, and the magnet timer starts at a bare 7. Nobody can tell what these values mean, and they break silently if layers are renumbered. Replace them with named values, matching the cleanup going on across the project's other scripts.

In Player, OnTriggerEnter2D treats any collider on layer 14 as a magnet pickup. It increments pickUpMagnet and starts the sound and field only when the magnet is off. timeLeftMagnet is initialised to a literal 7. Neither number says what it stands for. The same cleanup is happening elsewhere: scene build indices are going through SubMenuCases, and biome integers through Biome and GameOptions.GameBiome. So I want Player to use the project's TagAndLayer enum, casting TagAndLayer.Magnet to int, rather than a local const or LayerMask.NameToLayer. That keeps one source of truth for layer numbers and avoids a string lookup.

For the timer I initialise the field from a named default, defoultValue_TimeLeftMagnet. The name's spelling is odd, but it is kept as given. That default has to be static, not an instance field, because C# field initialisers cannot read instance members. TagAndLayer.Magnet must equal 14 or pickups stop registering. A test should check that a layer-14 collider still counts as a magnet and that the timer still starts at 7. Serialized inspector values for timeLeftMagnet override the initialiser anyway.